The comments in the Town/Street scene setup refer to "jobs 14 and 15" and label sections "Job 14" and "Job 15". The headers of the matching test files do the same with their own job numbers. These numbers point to an outside work list that a reader of the code does not have, so they tell nothing. The comments should describe what the code does, with the job numbers gone.

The scene builder for Town/Street opens with a header that calls the quest triggers and street life "jobs 14 and 15". Inside the builder, two section comments begin with "Job 14." (the step counter and timer counted from the player's step into the puddle) and "Job 15." (the posters filtered by chapter and by story rules). The numbers name nothing in the project. The code after each comment already says what the section is: WetShoes, StepCounter and QuestStepCounter for the first, StreetFilter calls for the second. So the labels only send a reader looking for a list that isn't there. I will delete the numbers and keep the rest of each sentence as it is. The descriptions of the pavement bounds, the y = -20 line and the poster rule syntax are accurate and useful, so I won't rewrite them.

The same habit appears across the test file headers, where "Jobs 2, 11, 12 and 22", "Jobs 14 (quest triggers) and 15 (street life)" and similar prefixes come before the real descriptions. Those headers need the same cleanup in the same pass. Otherwise the numbering survives in one place and still looks meaningful. Only comments change, so behaviour is untouched and no test is needed. The build should still compile, and a search for "Job" in comments should turn up no leftover numbers.